The ACT! address manager accepts damaged data without complaint. If an exchange file is short or corrupt, the load still reports success and keeps the partly read records. If the save to file fails when the file is closed, for example on a full disk, the save still reports success. If a contact cannot be converted, a null record goes into the list. A short or corrupt file should fail the whole load, a failed close should fail the save, and contacts that cannot be converted should be skipped, so that the sync never acts on bad data.

Right now LoadFromFile calls pRec.ReadFromFile(m_pFile) and ignores the result, then calls AddRecord, so a truncated file still adds records. SaveToFile closes m_pFile and returns true no matter what, so a failed flush on close goes unnoticed. In LoadFromDB, a null from CreateRecByContact is added straight to the list. The note, task and date managers have the same faults and are being fixed the same way, so I'll follow their pattern. On a failed record read, I close the file and return false at once instead of skipping that record. Skipping would hide the corruption, and the caller would go on to save a partial set. Save should return the result of m_pFile.Close(), which I assume reports a failed flush; that still needs a check in CsBinFile. LoadFromDB should check for null before calling AddRecord.

Tests should cover three things. A truncated file must make the load return false. Saving to "/dev/full" must return false, as the note test already does. A contact that cannot be converted should leave no null in the list, and the header count written on save should then match the records actually written.